In the design-time structure code, locals have generic names like `num` and `text`, so readers can't tell what they hold. In the member-linking pass, `num` actually tracks the deepest level number. Give these variables meaningful names without changing behaviour.

The second pass walks every member, attaches each one that has a parent to the parent returned by getParent, and records the largest getLevelNumber seen in a local called `num`. That value starts at -1 and decides two things. A hierarchy is created only if it ends up above 0, and it is the depth passed to the ProviderDtStructureHierarchy constructor. With the name `num`, the `num > 0` check reads like an unexplained magic comparison. Calling it `maxLevel` makes the "some member sits below level 0" rule readable, and the comment above it then describes the code directly.

This is purely a rename. The starting value, the strict greater-than update, the `> 0` threshold and the constructor arguments all stay the same. The neighbouring classes get the same treatment: `parentId` in getParent, `alternativeName`, `name`, and `defaultMode`. No test change should be needed. Existing tests should still show that a flat structure leaves the hierarchy null, and that a nested one builds a hierarchy whose depth is the maximum level.